The first list match no longer starts at the beginning of the 19th over. Mumbai now begin at 149/7 after 18.1 overs, needing 11 runs from 11 balls, so the first ball of that over has already been bowled. The match tests still expect the old start of 148/7 at 18.0 needing 12 from 12, so they no longer describe the game. The tests should check the new opening state, the ball counter and over-list slot after the next delivery, and the updated chase text. Otherwise they stop guarding this scenario.

The match tests hard-code the state of the first match right after `PlayFirstMatch()`. Before the first ball they expect the score label to read "148/", the wicket label "7", the balls label "18.0" and the target text "need 12 runs in 12". After one delivery they expect `balls_left` to reach 11, the balls label to read "18.1", and the result to appear in `hud/overList/ball1/txt`. Those numbers describe a scenario that begins exactly at the start of an over. The scenario now starts one ball later, with a run already on the board. Every expectation that depends on the starting point is therefore off by one ball, and the score ones by one run.

I am updating the expectations to match the scenario. I am not reverting the scenario to fit the tests, because the new starting point is what the game should present. The opening HUD becomes "149/", "7", "18.1" and "need 11 runs in 11". The team name, logo and colour checks keep their current expectations. After a dot ball, `balls_left` should reach 10 and the balls label should read "18.2". The target line should read "Mumbai need 11 runs in 10", and the score stays at "149/". Because one ball of the over is already used, the next result lands in the second over-list slot, `ball2`, not `ball1`. That applies both to the dot-ball test, which expects "0", and to the wicket test, which expects "W". The wicket count going to "8" and "Last wicket score: 0" do not depend on the ball position, so they stay the same. I probably also want to check what `ball1` shows at the start, since it now stands for a ball that was bowled before play began. I will look at how the over list is filled before adding an assertion for it.

The same starting state appears outside the match tests. The menu tests check the match detail sentence, which must become "Mumbai need 11 runs from 11 balls with 3 wickets in hand." They also check the HUD after a retry, which must again be "149/", "7" and "18.1". I will update both places together so that all suites agree on one scenario.

Taken together, the tests should pin down three things: the full opening HUD, how the ball counter and overs label advance after one delivery, and that the result of that delivery goes into the slot after the balls already bowled. Other tests that wait on specific `balls_left` values or over-list slots may also need a look.